The map page still checks marker and river machine results against the old MarkerMachineResultType enum. MarkerMachineResult now reports its Type as byte codes such as SingleMarker, MarkerList and SingleRiver. The page should work with these codes so that empty results are skipped and multi-marker results add every linked marker.

Today the page pulls a result from MkrMachine.Next and RvrMachine.Next. It skips the result when it is null or when Type equals MarkerMachineResultType.None. For marker results, a MustMarkMany type adds every linked marker to CDM. MarkerMachineResult now defines its kinds as byte constants, and its comment says Type stays 0 until Next fills it in. It has constants for SingleMarker, MarkerList and SingleRiver but none for that zero state. So I will add a None constant equal to 0 next to the others, rather than comparing against a bare 0 in the page. MustMarkMany maps to MarkerList. I could keep the enum and cast between the two, but two parallel definitions would drift apart over time.

Both None checks need to change: the marker one and the river one. Any other uses of MarkerMachineResultType across the project still need a look, probably inside the machine code itself. A test should confirm three things. A result left at Type 0 is ignored. A MarkerList result makes all linked markers clickable, including the main marker. A river result still reaches the AllRivers check.